The pricing workflow that fills a project's bill items from history data is being brought into the workspace, and it expects more from the local history stock and its cache than they offer today. It needs to list the history stocks that are open, narrow each one to a chosen price list, know each stock's name, end the use of opened projects, ask for a stock's process entries by bill item, and look up a priced history entry by its id. It also needs to locate a place from a bill item directly. Without these, the pricing code cannot build or run against the history data.

Right now the history stock exposes its Folder, its Items, and a method that clears CommonUtil.DwZyClSbManagerCache. The cache holds at most one stock in _stock, guarded by lock (this), offers StockCanUse, and has a method that sets _stock to null. Location can only be built from a Document and a tag. The incoming pricing code works with a collection of stocks, an optional cache handle, a price-list filter and lookups by id. None of these exist, so I add them on top of what the stock and cache already keep.

For the stock, its name is simply its folder, so Ct returns Folder. PriceList is a plain settable property that callers fill in. ClearCache does the same as the existing clearing method; the pricing code calls it under this name. The history keeps no process entries, so the lookup grouped by bill item tag returns an empty dictionary and not null. That way callers can iterate it without a null check.

For the cache, StockDatas takes the lock and returns a new list holding either nothing or the single current stock. The pricing code treats stocks as a collection, but the cache never holds more than one, so I don't add a real list of stocks. Returning a copy means callers don't iterate while holding the lock. CacheCanUse returns this only when StockCanUse is non-null, so callers get null when no stock is usable. Search applies the caller's price-list function to each open stock and returns the cache for chaining. When nothing is open, it does nothing. The lookup by id matches on the item's path, "#", and its BH, and returns null if there is no stock or no match. Otherwise it builds a HistoryPriceInfo from XmSearchInfo's DoGc_LocalMarch, using the item's NodeIideology and the file name of its path. Location also gets a constructor that takes an XmItem and passes on its Document and Tag.

The types these members use, such as pricei_list, SsInfo and HistoryPriceInfo, are defined separately. A test should pin down the null and empty results when no stock is open. It should also check that the lookup finds an item only by the exact "path#BH" id, and that Search sets PriceList on the open stock.